The street test world cannot yet host the J25 Street tests for dumplings, the fish tank and valuables. Its scene has no camera floor level, and the sorting of items in areas looks one up. Food combinations need per-item food visual effects with a combine effect, but the only visual-effects builder is hard-wired to the shared prefab. The FoodManager and ItemBlotPoolManager singletons also survive from one test into the next. I want the test world to supply these pieces and to reset that state, so the new street tests run in isolation and behave as they do in the real scene.

Today the test world's setup builds a scene object with a LocalSceneManager, a CameraController pointed at the test camera, a front plan and scene sounds, but no floor level. The camera controller's floor-level fields stay unset. Once items start sorting inside areas, that lookup goes through the camera's current floor level and the floor level container, so any test that drops food into a combine area or a key into a slot will probably hit a null there. I'll give the scene one floor level and leave it at that. Its child FloorLevel0 carries a BoxCollider2D sized 16 by 10 and disabled, a SpriteRenderer as the floor-relative renderer, and a CameraFloorLevel with those two wired in. I call its OnValidate the way the editor would. A CameraFloorLevelContainer then lists it, and the camera controller's currentFloorLevel and floorLevelContainer fields get set. The collider is disabled so it doesn't catch drag raycasts meant for items.

Teardown already clears the ResourceManager cache and the LocalSceneManager and ItemSoundManager singletons. The dumpling test registers a FoodManager through Resources and installs an ItemBlotPoolManager instance by reflection. Without a reset, the next test would see that manager and its stale pool. So teardown will also null the static instance fields of FoodManager and ItemBlotPoolManager. Both are named "instance", not "_instance" like the others. I need to check that against the actual classes, because GetField returns null on a mismatch and the call would throw.

MakeVisualEffectsPrefab builds the shared effects inline: a Wrapping SVGRenderer plus Steam, Dripping, Sparkle and Wrap effects. Food items need their own ItemFoodVisualEffects, which adds a combineEffect. I could copy the inline block into the dumpling test. I'd rather lift it into a public generic MakeVisualEffects<T> that takes a GameObject and wires the four common effects. It adds the Combine effect only when the component is an ItemFoodVisualEffects. The prefab builder then becomes a single call on a fresh VisualEffectsManager object, and the prefab comes out as it does now.

The Serialized helper walks the type hierarchy up to MonoBehaviour and fills empty collections and serializable classes, as the editor does on load. Other parts of the host probably need the same behaviour, for example when adding components at runtime. Keeping a private copy here invites drift. The plan is to have TownHost.Town.TownEditor.Serialize own that logic and make Serialized a thin forwarder. TownEditor.Serialize has to exist with the same semantics: arrays become empty, generic lists become empty instances, parameterless serializable classes get constructed, and strings become "". It should also keep the same rules for which fields it skips. Once the loop is gone, the Type, FieldInfo and BindingFlags usings in this file may be unused, which needs a look.

A few edge cases matter. The new helper calls Serialized on the component before setting any fields, so default lists exist before Set writes over them. The floor container's "floorLevels" list must already be non-null, and Serialized guarantees that, so casting and Add is fine. The Combine child is created only for food effects, so non-food items keep exactly the children they had.

The tests should pin down three things. A dumpling forms when stuffing drops on a wrapper, and that exercises the combine effect and area sorting through the floor level. The fish tank feed and the prison lock run end to end in the same world. Running those tests in any order gives the same result, which shows the singleton resets work.